The customer lookup by NIP against the BIR service is hard to read. The customer type is a bare 2 or 1, so a reader has to guess which one means a company and which means a person. The login result is held in a variable called `request`, which reads as if it were the outgoing call. This is part of a wider cleanup of magic numbers and misleading names in the core services. The lookup should read clearly and behave exactly as it does today.

The lookup opens the client and calls `Zaloguj`. The result goes into a variable named `request`, and its `ZalogujResult` is used twice: once as the "sid" header and once in `Wyloguj`. Then `.//Typ` is read from the search response. "P" maps to 2 and anything else maps to 1. That integer is stored as `Customer.Type`, decides whether `Pesel` is filled from the REGON, and gates the extra CEIDG full-report call when it equals 1. The meaning of 2 and 1 lives only in the reader's head. The name `request` hides that the value is the login response that carries the session id.

I'll rename the variable to `login`. I'll also compare against the named customer-type constants on `Customer`, COMPANY for the "P" branch and PERSON otherwise, rather than adding a local enum or comments. Keeping `Type` an int means no mapping or storage changes. This matches how the neighbouring services swap literal event-log ids and setting ids for named constants. I still need to confirm that COMPANY equals 2 and PERSON equals 1. If they don't, the stored type flips and the `Pesel` choice and CEIDG branch swap, so behaviour must stay identical.

The edge cases are the same as before. A missing `.//Regon` still produces no customer. A non-"P" type still takes the person path. Logout still uses the same session id. A test should check that a "P" result gives a customer whose `Type` equals the company constant, and that a sole-trader result gives the person constant and reaches the person report path. Since the real service is external, that probably needs the response-parsing logic exercised with canned XML.